The test for saving new employees checks the returned IDs and the database rows, but it never checks whether a message box or other dialog pops up while the employees are being created. An unexpected dialog could hide an error or block an automated run. The test should also fail if any dialog is closed during the creation of the two employees.

Right now NewEmployeesAreSavedAndTheirFirstMonthIsClosed calls NovSlujitel twice inline. It asserts that the results are 0 and 1, then counts rows in schetovodna and stari_sumi. Nothing watches for dialogs. If NovSlujitel shows a warning or confirmation, the test either hangs or passes without noticing it. I want to run both calls inside Dialogs.Closing. As I understand that helper, it runs the action and returns the dialogs it had to close, so I can assert that the result is empty. I still need to confirm that behaviour in the helper itself.

Because the calls now sit inside a lambda, I can't assert each return value directly. I'll store them in a small int array and compare it with { 0, 1 } after the block, so the ID check stays as strict as before. The row-count assertions stay unchanged. The test should pin down three things: no dialogs appear, the IDs come back in order, and both employees' first month gets closed.